The game-mode classes, star chase among them, are hard to read because their local variables have meaningless names. In the star chase constructor a generic counter indexes the two tuning slots. In testWinConditions and TestAchievementVsPillBugs the player array, the highest star count and the "no CPU has stars" result are called things like array, num and flag. Anyone changing win conditions or achievements has to work out what each one means from context. I want these locals renamed to say what they hold, with no change in behaviour, and the same treatment across the sibling game modes so they read alike.

The star chase mode works correctly today. In the constructor, one int counter is set to 0, used as the index into newTargetTimeStart, incremented, used again, then reset to 0 for newRevengeCheck, newBoostChanceStart and newBoostTimeStart. Each array gets two values, for slots 0 and 1. In testWinConditions the local array aliases midGame.playerList, and num tracks the highest starCount among players that pass the null check, CollOn() and !Deleted(). The countdown is then levelGoal minus that count. TestAchievementVsPillBugs uses a boolean flag that starts true and becomes false when any non-null CPU-controlled player has starCount above zero. If it stays true, the NoCPUStars event fires.

The problem is only naming. The names carry no meaning, so a reader has to trace each use to learn what array, num and flag stand for. In testWinConditions the existing comment about the HUD showing how many stars the leader still needs exists only to explain the role of num. The task asks for readability, so a rename is enough.

I could rewrite the constructor's counter pattern as direct [0] and [1] assignments, or as array initialisers. That would be tidier, but it changes the shape of code that every sibling mode repeats. It would also make this a structural change rather than a pure rename. I keep the increment-and-reset pattern and just call the counter slot. The player array becomes playerList, matching the field it aliases and the name the race mode already uses. The maximum becomes leaderStarCount, and the flag becomes noCpuHasStars, which reads naturally at the `if` that triggers the event. The loop index i stays as it is.

Edge cases mostly need care about scope. Each new name must not clash with a field or another local in the same method, so I need to confirm nothing else in these classes is already called slot or leaderStarCount. The reset of slot to 0 between arrays has to stay, or later writes would go past index 1. The leader count still starts at 0 and uses a strict greater-than, so it keeps the same value as before. For consistency the same renames go into the tail-ram, race, timed and timed-all-balls modes. In those the leader counters are named after what they count (hit count, race count), and there are names for the remaining-balls value and the real ball count in the score lerp. Other game modes probably follow the same pattern and should get a look too.

Since behaviour must not change, a test should pin down a few things. After construction, both slots of each tuning array hold their exact values, for example 5000 and 100 for newTargetTimeStart. countdownValue must equal levelGoal minus the highest starCount among active players, ignoring null, non-colliding and deleted ones. NoCPUStars fires only when no CPU-controlled player holds a star.